When a dialogue block fits on the current page, it gets placed twice in the generated script document. It should appear exactly once, whether or not it fits. The same fix is needed in every writer that measures blocks this way.

Right now textContainer is added to pd.Body.Children so that CalcSize can measure it against the document. It is removed again only inside the branch where result + 0.5 exceeds availableSpace. When the block fits, it stays in the body. The later RenderBlock call then probably places it a second time, so fitting blocks show up doubled. The overflow path is fine because it removes the block first.

The fix is to take the block out right after CalcSize, before the height comparison, and drop the now-redundant removal inside the overflow branch. That is simpler than adding a removal to the fit path, and it keeps the measure-then-place rule in one spot. The sibling writers (speech, dialogue, scene and format tables) follow the same pattern and need the same treatment. A test should render a short block that fits and check it appears once. It should also render one that overflows and check that the character name, the "(MORE)" handling and the page break are unchanged.